The daily reward manager hard-codes the number of reward days as a literal 7 when it sets up its per-day data in Awake. That count should come from the class's single day-limit definition, so changing the cycle length cannot leave the arrays out of step. A misleadingly named time variable should also read clearly.

Right now Awake allocates dailyDataArray with a literal 7 and loops i from 0 while i < 7, building one DailyRewardData per day and loading each from a save key "DailyReward" + i. Elsewhere the class probably reasons about the day count through MAXDAYS. If that value ever changes, this 7 would not follow it: the array would be too small and indexing by day would fail, or extra days would have no saved data. Using MAXDAYS for both the array size and the loop bound ties them together. I still need to confirm that MAXDAYS is declared in this class and is 7 today, so that save keys and behaviour stay the same.

While in the file, I am renaming the DateTime local in the time-remaining formatter from text to time. It holds a DateTime built from the tick count, not a string, and the name is confusing. That rename changes nothing about the output. A test should check that the array length equals MAXDAYS and that each slot loads from its matching DailyReward key.